The media library view model no longer builds against the current libraries, and the search-result filter tree cannot work until it does. Several type names resolve ambiguously or not at all, and the members the filter code relies on have different names now: the media item's type, the attribute-kind enumeration values, and the way an item's attributes are reached. I want the view model to compile again. Selecting nodes in the results tree must still show only matching items: by attribute, by release year, by attribute group or by item type. Restoring saved search attributes must keep working too.

Right now the constructor builds its commands with a bare `DelegateCommand`. The results handler creates a bare `MediaItemsViewModel`, and the attribute restore code uses a bare `ObservableCollection`. None of these names pins down one type any more, probably because more than one imported namespace now offers something with the same name, or because an import is missing. I'll fully qualify each one: `Prism.Commands.DelegateCommand` (including the generic one for `SearchSimilarCommand`), `MyriadDatabaseCore6.UI.MediaItemsViewModel` and `ObjectModel.ObservableCollection`. Qualifying at the use sites keeps the fix local to this file. Changing project-wide imports could shift name resolution in other files. The commands keep the same execute and can-execute delegates.

The bigger problem is `IsInFilter`. It reads `item.MediaItem.ItemType`, and the media item now exposes its type as `MediaItemType`. Every comparison against a filter's `ItemType` has to switch to it: attribute, year, attribute-type and item-type filters. For the attribute case, the code currently expects an `Attributes` collection on the media item. That no longer works, but the row view model already carries the item's attributes as separate properties: category, type, gender, era, energy, tempo, texture, mood, burnout, plus a `TagAttributes` list. I'll gather these into one list, append the tags when they exist, and match on `AttributeType` and `AttributeNumber` as before. I'll also check the item type up front, so a mismatch or a null attribute returns False straight away.

For item-type nodes, the code currently tests whether a `FilterItemBase` has a `Tag` holding a `MediaItemTypes` value. I'll match on `MediaFilterItemType` and read its `ItemType` directly, which is clearer than casting a tag. I still need to check that the tree-building code really creates item-type nodes of that type. If it still builds tagged `FilterItemBase` nodes, clicking an item-type node would fall through to `Case Else` and show everything. Order matters in the `Select Case True`, because `FilterStationAttribute`, `MediaFilterYear` and `FilterAttributeType` are tested first. If any of those derived from the item-type node class, it would be caught by the wrong branch.

The restore path switches on `AttributeTypeInfo.AttributesTypeEnum`, whose members are now singular. `MediaTypes` becomes `Category`, and `Types`, `Genders` and `Eras` become `Type`, `Gender` and `Era`. Energy, tempo and texture keep their names. The category branch still picks per item type among songs, links, adverts and news. `SelectAttributes` keeps its logic and only changes the collection type it builds.

Edge cases include several null checks. Any of the nine single-attribute properties can be null, and the `a IsNot Nothing` check inside the `Any` deals with that. `TagAttributes` can be null too, so I only add it when present. The list is typed as `List(Of Object)`, so the `AttributeType` and `AttributeNumber` lookups are late-bound. That probably needs Option Strict off for this file, or a shared attribute type for the list, and I should check which applies. A year filter of 0 still means every year of that item type.

Tests should pin down the filter behaviour. An attribute node should match an item only when the item types agree and one of its attribute properties or tags has the same type and number. An item whose attribute properties are null, or whose tags are null, should give False and not throw. Year nodes should respect the 0 wildcard. Item-type nodes should show only that type. Restoring a saved search with category, type, gender and era groups should select the right entries for each item type.